Three popups (credit, notes and temperature) each carry their own copy of the code that closes the popup when its view model sends a ClosePopupMessage. Any fix to that behaviour has to be made three times. The popups should share a single implementation and keep behaving exactly as they do now.

Right now each popup constructor registers itself with WeakReferenceMessenger.Default for ClosePopupMessage. The handler unregisters the recipient and then calls Close with message.Result. Because of that unregister, each popup closes only once, on the first message it receives. The same five lines appear in CreditModalPopup, NotesModalPopup and TemperaturePopup, so these files also need the Messaging and Messages usings. I'm moving the logic into one internal static helper that takes a Popup. I'm putting it on TemperaturePopup because that class already hosts the shared static Button helper, which avoids adding a new file just for this.

The helper has to keep two things. First, the unregister must happen before Close. Second, it must pass the recipient the messenger hands back, not a captured variable, so the lambda stays static-friendly and doesn't hold the popup strongly. After the change, CreditModalPopup and NotesModalPopup can drop their two messaging usings. TemperaturePopup keeps them because the helper still needs them. A test should confirm that sending one ClosePopupMessage closes the popup with the given result, and that a second message does nothing.